There is no test checking that the temporary-save button actually persists anything. Saving a temporary state should write Last.ini and also a separate timestamped temporary_*.ini copy, both in the expected CSV-style format. Without a test, a regression could silently lose the user's work.

The CSV tests already drive Form1 through Ui.Run and Ui.Open and press buttons with PerformClick. Button6 appears to be the temporary-save action, probably writing the current state to Last.ini plus a dated copy. Nothing checks that behaviour today, so a broken write path or a changed file format would go unnoticed. I'd rather cover it end-to-end through the button, as the neighbouring tests do, than call an internal save routine. Clicking it exercises the real handler and file naming.

The test should require that both files exist and that each starts with "STATUS,", which is the header the saved content should open with. I find the copy with Directory.GetFiles(".", "temporary_*.ini") and use Single(), so a save that writes no copy, or more than one, fails. This depends on the working directory holding no leftover temporary files. I still need to check whether the test setup cleans that folder between runs. If it doesn't, an earlier run's copy would make Single() throw.